The security API client interface takes and returns loose `object` values for the role-detail, user-detail and user-email-detail calls. Callers have to guess the payload shape and cast results by hand, so mismatches only appear at runtime. These calls should accept and return proper typed request and response models, so that callers get compile-time checking and usable results.

Today the interface declares GetRoleDetails, GetUserDetails and GetUserEmailDetails with an `object` request. The last two also return `Task<object>`, and GetRoleDetails already returns `UpdateResponse<string>`. The implementing class forwards each call to PostAsJSon with `object` as the type arguments, except for the `UpdateResponse<string>` result of GetRoleDetails. What comes back is whatever the JSON deserializer makes of an untyped target, so every caller has to cast or reparse it. I'm tightening the signatures to RoleDetailRequest, UserDetailRequest and UserEmailDetailRequest. The user calls will return `List<UserDetailResponse>` and `List<UserEmailDetailResponse>`. That means importing the Approval and Security model namespaces and System.Collections.Generic. GetRoleDetails keeps its existing return type.

The implementation has to change in step: the PostAsJSon type arguments must match so the response deserializes into the list. I'm doing the same cleanup on the shared web API service, and its call sites need recompiling. Any caller that passed anonymous objects or cast the old `object` result still needs a look. A test should check that a sample JSON array for each endpoint deserializes into the typed list with its fields populated.